After Init fills in a PVE or free-war battle result, the fields can come back empty or stale when the result is passed around, and copies of a PVE result share one drop list. Each result should keep what its Init read and stay consistent wherever it is passed.

Today BattleEnded_PVE and BattleEnded_FREEWAR are structs that implement IBattleEnded, whose only member is Init(byte[], int). Assigning or passing one of these structs copies it. When a result is held through the interface it is boxed, so Init can fill one copy while the caller reads another. The PVE result is worse: it reuses dropItemList across Init calls, and every copy holds the same list reference. Init on one copy clears and refills the drop items another copy still points at, while that copy's dropItemCount and other varints stay as they were. The existing comment admits this sharing. Making both types classes gives one object that Init fills and every holder sees, and the list-reuse comment can drop its struct caveat.

Callers need a check. Any site that declares one of these without new, or relies on default(...), would now hold null and throw on Init. Code that relied on a copy being independent would now share state. Whether BattleEnded_CHAOS has the same problem still needs a look. A test should call Init through an IBattleEnded reference and then read the fields from the concrete object. It should also confirm that a second Init on the same PVE instance replaces dropItemList rather than appending to it.